The grid in this HR control shows the wrong data, or nothing at all, in three of its columns. The name column is tied to "ResumeName", the wide fill column to "Content", and the purpose-city column to "CallDateRemind". The records now bound to the grid carry the resume text, the information context and an expiry time under other property names. I want those three columns to show the resume content, the info context and the expire time, so that users see meaningful values in each row.

The designer code sets DataPropertyName on three columns. tkt_assessment_labelName reads "ResumeName", PositionName reads "Content", and demand_labelPurposeCity reads "CallDateRemind". A DataGridView with auto-bound columns looks up each of these names on the row objects. If the bound type has no property by that name, the cell stays empty and no error is raised. That fits the symptom: the grid's data source is probably a different model now, one that exposes ResumeContent, InfoContext and ExpireTime, and the old names no longer line up with anything on it.

The simplest fix is to point each column's DataPropertyName at the new property names and leave the column objects alone. The control field names, such as PositionName and demand_labelPurposeCity, no longer describe what the columns hold. Renaming them would be tidier, but it would spread into every event handler or cell-formatting routine that refers to them by name, and none of that behaviour needs to change. The cell styles, alignment and the Fill auto-size mode on PositionName stay the same. Header text may need a look so the captions match the new content.

Outside this file, I need to check that the class bound to the grid really exposes ResumeContent, InfoContext and ExpireTime with exactly that casing. I also need to check whether any code-behind reads cells through the old property names. ExpireTime is probably a DateTime, so its display format may need attention. A test should bind a sample list and assert that each of the three columns shows the expected value from its property, with no empty cells caused by a name that doesn't match.